Importing a bargainer (往来单位) file in which every row has a blank name currently looks like a normal import. It reports nothing, and the outcome is not marked as failed. The user should be told that the file contains no valid data and should check that they picked the right file.

When count > 0, the import loop first strips rows with a blank name. That cleanup stops before the final row, so a blank last row can survive. The main loop then skips any row whose trimmed 往来单位名称 is empty. If no row has a name, nothing is checked or inserted and nothing is echoed. The progress bar still goes to 100 and flag is left as it was. So a wrong or empty-named file looks like a clean import. The else branch probably already covers a file with zero rows, but a file that has rows and no names never reaches it.

I will track whether the main loop sees at least one non-blank name. After the progress bar is finished, if none was seen, I set flag to false and echo the "no valid data" message through EchoMessage. I could recount after the cleanup loop instead, but that pass deliberately leaves the blank last row in place, so a row count would give the wrong answer. Setting the marker at the same name check that gates processing keeps the two in agreement.

A test should cover three cases. A file whose rows all have blank names must give flag false and show the message. A file with one named row must not show it. A named row whose name already exists still counts as named, so it must not show the message either.